The turntable (lucky wheel) panel's code uses vague local and field names that make the spin logic hard to follow: the countdown label prefix, the running probability total, the reward icon, the random generator, the drawn number and the final wheel angle all have names that say little about their role. `ShowReward` also looks up the same config entry twice and has a stray pair of parentheses. I want these parts made easier to read so the odds and landing-angle maths can be reviewed safely. Wheel behaviour, odds, countdown text and rewards must not change.

The panel fills a cumulative `rates` array from each `config_turntable` tab's probability. A spin draws a number from 0 to 99 and walks the array from the top down to pick `rewardIdx`. It then works out an angle inside that reward's slice and tweens `rotateGo` through four extra full turns plus that angle. The comments already explain this well. The names do not: `tempRate` is a running sum, `ranRate` is the draw, `rd` is the generator, `rotRange` is the landing angle rather than a range, `im` is the reward icon, and `getDownTimeStr` sounds like a getter but holds the text-table prefix shown in front of the formatted remaining time.

So I am only renaming and tidying, with no change in logic. I use `countDownPrefix` for the label prefix, `rateSum` for the accumulator, `icon` for the reward image, `random` and `draw` for the generator and its result, and `landingAngle` for the angle passed to `DOLocalRotate`. Each name says what the value is at the point it is used. That matters most in the spin method, where the comparison `draw >= rates[i - 1]` now reads directly against the comment above it.

In `ShowReward` there is already a local `config` taken from `config_turntable.Tabs[rewardIdx]`, and the switch indexes the same entry again. `rewardIdx` does not change between the two, so switching on `config.getType` gives the same value and removes the duplicate. The extra parentheses around `(int)config.number` in the diamond case can go as well; the cast and the call are the same. I considered going further, for example pulling the draw-to-index walk or the angle formula into helpers. But those would move code that the comments explain in place, and they would widen a change that should be easy to verify as behaviour-neutral. I leave them inline.

Scope: `getDownTimeStr` has no access modifier, so it is private to this class, and both of its uses are in `_Start` and the countdown update. The other renames are locals. The public members `Speed` and `rewardIdx` keep their names. This code lives in a `Hotfix` namespace, so I should still run a quick project-wide search for the old field name in case anything looks it up by string. I expect nothing to turn up.

Behaviour to keep exactly: the draw still uses `Next(0, 100)` and the loop still stops at index 1, leaving index 0 as the default. The landing angle still subtracts a second `Next(0, (int)oneSection)` from the same generator instance, so the order of random calls is unchanged. The wheel is still reset to zero rotation before the tween. The countdown text is still only written while `gameObject.activeSelf` is true.

A test should fix the mapping and the angles, not the names. With cumulative totals 50, 80 and 100, a draw of 49 should give index 0, 50 should give index 1, and 85 should give index 2. With six rewards, index 2 should land between 210 and 269 degrees, as the comment states. The countdown label should still show the prefix from text ID 12403 followed by `TimeTool.FormatTime` of the remaining time. `ShowReward` should still dispatch gold, diamonds and card packs from the chosen tab's `getType` and `number`.